The modulation search length parameter comes up showing a fixed "1.000s" that matches neither its real value nor its declared 4800 µs default. Users see a misleading setting until they touch it. It should start at its default, displayed consistently.

Right now m_ModSearchLength gets its MinValue, its DefaultValue of 4800E-6 and its format string, and then FormattedValue is forced to "1.000s". The comment says no Value line follows, so nothing ever assigns a Value here. The parameter's displayed text and its underlying value are therefore out of step, and the default is probably never applied at construction. I could replace the "1.000s" text with a string matching 4800 µs, but that hard-codes a second copy of the default that can drift. Simpler is to assign Value = DefaultValue right after the formatted text. Then the normal formatting path, which probably regenerates FormattedValue from Value, overwrites the placeholder. I keep the FormattedValue line and update the comment so it says the following Value line replaces it.

One thing to check is that setting Value before Accuracy is assigned does not produce a differently rounded display. It would be worth confirming that the Value setter really refreshes FormattedValue and respects MinValue. A test should construct the measurement and assert that Value equals 4800E-6 and that FormattedValue no longer reads "1.000s" but reflects the default through FormatString.